On Android, if the user's profile photo cannot be downloaded, the contacts screen (and the other main screens) fails instead of falling back to the default toolbar icon. The contacts screen has further problems. A search containing spaces or symbols builds a broken request. When contact loading fails, the user is told nothing. Overlapping loads can leave old or duplicate contacts on screen. The wanted outcome: the default user icon appears whenever the photo is unavailable, any search text works, and a load error shows a friendly alert. The contact list should always show only the latest results.

On Android, the page creates an HttpClient, downloads usuario.loginUserInfo.foto with GetByteArrayAsync, and passes the bytes to ISaveAndLoad.setToolBarItem. Nothing guards this. A missing or broken photo URL throws inside an async handler and breaks the page. The client is also never disposed. The same pattern appears on the other pages. I will wrap each download in a try with a using block, and on any failure set userIcon.IconImageSource to "user_icon". That is the same fallback already used when there is no photo, so the result looks consistent.

In ObtenerContactos, the search term is concatenated raw into the path. A query with spaces, a slash or accented letters produces the wrong URL. I will pass busqueda through Uri.EscapeDataString. An empty string stays empty. I still need to check whether busqueda can ever be null, because that would throw. The method's catch block currently swallows everything silently. It should show a DisplayAlert with the generic "Se ha producido un error inesperado" message and still return null. The other pages' empty catch blocks get the same alert.

The loading routine clears ContactosContent before awaiting the request. If two loads overlap, for example while paging or typing, both clear first and both append afterwards, which duplicates rows. I will clear ContactosContent and listaLy again right after the await, just before rendering. I am keeping the early clear so the old results disappear immediately.

Tests should point the user's foto at a URL that fails and then open the home, messages, calendar and contacts tabs. Each should show "TOOLBAR user_icon", contain no "ERROR", and still render its normal content, such as the contact names and paging controls.